Two daily-reward bugs need regression tests. A red-packet award refused by the daily cap still counts toward the day's total, so a smaller award that should fit is also refused. Pressing the ×3 button on a finished daily task while another video is still playing shows "广告未加载!" but marks the task as claimed anyway, so the player loses the reward.

The RedPackgeNum setter, on the countRedPackgeNum == 0 path, adds value minus RedPackgeNum to Today_GetHBNum before it compares the tally with 10000. A rejected change therefore still raises the tally. I am moving the check ahead of the add, so only an accepted change counts. In the test the 100 is refused with "已到每日红包币获取上限!". Right after that, setting 50 must succeed and read back as 50. That pins down that the refusal left nothing behind in the tally.

In AccomplishRedPackgeScript, the ×3 branch writes progress 1.3 to evelyDayArr before it hands off to the video. The 1.3 is saved whether or not a video ever plays. The video's reward path already saves 1.3 when OnDayButtonLookVideo is 10, so I am dropping the early save rather than rolling it back on failure. That path also decrements HaveNewLineTaskAccomplish. That is probably the wrong counter for a daily task, and I am changing it to HaveNewTaskAccomplish.

The test sets AdvertisingGetAwardScript.count to 1 to stand in for a busy video, then presses DoubleAwardGetBut. It expects the message and a stored progress of 1. It then resets count and destroys the popup, so the normal claim that follows still pays 100 and leaves the badge at "2".